Two gamepad view models each carry their own private copy of the code that turns a stick's response curve (dead-zone start, two draggable points, edge end) into the sampled table the pad reads from the joystick extra data, plus the slope helper beside it. The copies are identical today, but any fix to one can silently miss the other, and then the two screens would write different curve tables for the same settings. I want a single shared implementation that both view models use, with each screen's output for the left and right sticks unchanged.

Right now each view model has a private CalculateSlope, which returns positive infinity for a vertical line and rise over run otherwise, and a private CalculateCurvePoints. The latter picks the left or right center, edge and draggable points, and builds four anchor points in pad units. The first anchor comes from the center dead zone through ShowDataToGamepadData. The middle two are Point1/Point2 (or RPoint1/RPoint2) through UIToGamepadData. The last comes from 100 minus the edge. It then samples evenly across the travel up to GamepadRealMaxXYValue. Below the first anchor it writes 0; at or past the last anchor it writes that anchor's Y; otherwise it interpolates on the segment chosen by comparing x with the middle anchors. Each result is clamped and stored as a byte. Both files hold this same body, and that duplication is the whole problem.

I'll move both routines into JoystickDataConvert as public statics, since the unit conversions they call already live there. The shared version takes the byte array, center, edge and the two points directly, so it does not depend on either gamepad view model. I'll leave GetY in each view model and pass it in as a delegate instead of moving it. The two GetY bodies are not textually identical (one adds d, the other c), and I haven't confirmed they behave the same, so passing each one in keeps every screen's interpolation exactly as it is. Each view model keeps thin private wrappers with the old signatures, so nothing that calls them has to change.

Some details need care. The helper samples up to GamepadMaxValue, where the old code used GamepadRealMaxXYValue. I still need to check that these two constants are equal, presumably 128 as the comment says; if they differ, the table changes. The helper file now needs System.Windows for Point and TorsaRa.Common.Model.UI for DraggablePointViewModel. I should also confirm that Point1, Point2, RPoint1 and RPoint2 really are that type in both view models.

A test should give fixed center, edge and point values and check that the helper fills the table exactly as the old code did. It should cover a negative center, x inside the dead zone giving 0, samples at or past the edge taking the end anchor's Y, and clamping to the 0..max range. It should also check that CalculateSlope returns positive infinity for equal X values.